The cloud render uploader passes the Nitrogen storage special identifiers ("@root", "@default", "@me") as bare string literals at every call site: finding or creating the "spd" folder, uploading the SPD file, and getting its URL. When the same magic strings are scattered across callers, a typo or a later change to the identifiers silently breaks storage calls. The Nitrogen client already owns these meanings, so callers should refer to them through the client rather than repeating raw strings.

Right now the render code calls NitrogenClient.ListChildFolders, CreateFolder, GetFileUrl and UploadFile, and each call hard-codes "@default" as the service and "@me" as the user, while ListChildFolders and CreateFolder also hard-code "@root" as the parent folder. The calls behave correctly today. The problem is maintenance. The literals are duplicated across at least four call sites in this file, and nothing ties them to the client that interprets them. On the Nitrogen side, the header name "x-ads-name" is also being pulled into a NitrogenMetaKeys.Name constant in the same sweep. So the direction is that the client library owns its protocol vocabulary.

I'll expose RootFolderId, DefaultServiceId and DefaultUserId on NitrogenClient and use them here. Another option would be private constants in this render class, but that only moves the duplication, and other Nitrogen callers would still be using raw strings. Putting them on the client keeps one definition next to the code that sends them. The values must stay exactly "@root", "@default" and "@me", or the requests change meaning. While editing UploadSPDFile, I'll also drop the explicit (Dictionary<string, string>) cast on the null meta argument. That's fine only if UploadFile has no overload that would make a bare null ambiguous, and the project should be checked to confirm this.

Other callers that still pass these literals probably deserve the same treatment, and I need to check for them. Nothing observable should change. A test should check that the new client properties equal the old strings. It should also check that the folder lookup, folder creation, upload and URL requests still hit the same paths with the same identifiers as before.